Clean up redundant local variables and throwaway initializations across the subassembly code. In the point conversion helpers and elsewhere, values are stored in a temporary or pre-allocated only to be overwritten immediately. This adds noise and misleads readers. Behaviour must stay identical.

The extension methods ToWPFPoint, ToAcadPoint and ToAcad3DPoint each build a new point into a local called retVal and then return it on the next line. The temporary has no purpose, so I'll return the constructed value directly. The Point2d and Point3d conversions keep the same coordinates, and the 3D one still sets Z to 0 as its doc comment says. Nearby code has the related pattern of a variable allocated and then overwritten at once. An array of length one is replaced by the IntersectWith result, a new List is replaced by ConstructFillPoints(), and a new Point is replaced by origin. That first allocation is dead work and suggests a default that never survives, so I'll fold declaration and assignment together there too.

Nothing about semantics should move. The null check on the intersection result stays where it is, and the value types copy the same way. The existing tests or a quick comparison of conversion outputs should still pass unchanged.